The reader constructors in the CLASSE data classes wrap each null-checked numeric and date field in a redundant cast, such as (int)(...) around a conditional that already yields int. This clutters the code. The loading behaviour should stay exactly the same while the mapping lines become easier to read.

In CL_DiagnosticoSIGA's NpgsqlDataReader constructor, d_id and d_codigo are each set by checking the column for DBNull, giving 0 if it is, or Convert.ToInt32 of the value otherwise. The whole conditional is then cast to int. Both branches already produce an int, since the literal 0 is int and Convert.ToInt32 returns int, so the outer cast does nothing. The same pattern appears in the sibling classes, CL_DFe, CL_Dptos and the class that builds CL_Convenio. There the casts are (int), (Int64), (double) and (DateTime), and each conditional's type already matches the cast.

I am dropping only the cast and keeping the DBNull check and Convert call as they are. A NULL still loads as 0, and the text fields below are untouched. There is a subtle case in the Int64 and double fields: the literal 0 is int, but it converts implicitly to the other branch's type, so the result type stays the same. A test should confirm that a NULL d_id or d_codigo still gives 0 and a numeric value still converts.